Entering a temple floor on the depravity temple screen should only pick that floor's battle and move the top of the screen aside for the temple popup. Today the floor button also opens the popup and hands it the battle itself, which probably duplicates the popup opening that already happens elsewhere.

Right now BtnClick_EnterStage stores the index in SelectBattleIndex and then opens "Depravity_Temple_Popup" through UIFormManager. Only when that returns a popup does it hide the top via SetActive_Top(false) and call SetBattleInfo with the index. If the popup is already opened by whatever else handles the floor click, probably the button's own wiring or the flow after a cleared floor, this method opens it a second time and sets its battle twice. I want the method to do only this screen's part: record the selected battle and hide the top. I am not moving the popup logic into a new helper here, because the opening belongs to the caller.

One behaviour shifts. The top is now hidden every time, not only when a popup came back. I still need to check that every path into this method really opens the popup. I also need to check that the popup gets its battle from SelectBattleIndex or from its opener, since SetBattleInfo is no longer called here. A test should confirm that a floor click leaves exactly one popup on the right battle and that the top comes back when it closes.